The download and upload speed readings from BlockSizeManager are not speeds at all. They report the interface's cumulative byte counter (minus whatever was returned last time) divided by 8, so the number grows without bound and can overflow the Int32 result on a long-running machine. I want both functions to report how much the first active interface actually transfers in a one-second window, divided by 8, so block sizing reacts to current throughput.

Right now GetDownloadSpeed takes the first interface that is up and reads BytesReceived once. It then subtracts Speedcurrent, which holds the previous return value, and divides by 8. That previous value was itself a scaled total, not a raw byte count, so the difference has no clear unit. At best it is a cumulative figure that keeps growing until Convert.ToInt32 throws. The upload function has the same flaw with BytesSent. The root cause is that no second sample is taken over a known interval.

The simplest fix is to sample the counter, sleep for one second on the same interface, sample again, and return the difference divided by 8. Keeping state in Speedcurrent between calls would avoid blocking, but callers may call at irregular times, so the interval would be unknown. A fixed one-second window gives a well-defined figure.

The cost is that each call now blocks for a second, so I should probably check that no caller sits on a UI thread or a tight loop. Speedcurrent is still assigned, so the fallback return when no interface is up keeps returning the last reading. I also need to update the doc comment on GetDownloadSpeed; the upload function may need the same.

A test should check that the result is a small per-second figure and does not grow from call to call.